When a spreadsheet is loaded and saved again, cells lose their ss:StyleID attribute. The read value is thrown away, so a cell that referenced a style such as "s7" comes back unstyled. The style link should survive a load-and-save round trip, so existing formatting is preserved.

Right now the StyleId property on the cell only derives its value from the linked Style object. When Style is null it returns null, and its setter is empty. The XmlSerializer calls that setter with the attribute it reads, and the value is simply dropped. A loaded cell has no Style object attached, so when it is serialized again the attribute is omitted. The doc comment even admits this.

I could try to resolve the ID against the workbook's style collection on load. That needs a post-load pass with access to the workbook, which the cell doesn't have. It is simpler to keep a private backing field. The setter stores the read string, and the getter prefers Style.Id when a Style is linked and falls back to the stored value otherwise. So cells built in code behave as before, and loaded cells keep their ID. A test should load a workbook and assert that the cell's StyleId is "s7". It should also check that the reserialized output contains the StyleID attribute on that cell.